The Black Hole weapon misbehaves in two ways. First, when it activates, every Undead enemy on the field is recorded as caught in the hole, including ones nowhere near it. Only enemies actually overlapping the hole should be swamped and tracked. Second, flying and other non-asteroid enemies are pulled in at attractSpeed per frame rather than per second. Their pull therefore depends on frame rate and is far faster than intended. They should be drawn in at attractSpeed per second, as asteroids already are.

On the one-time activation pass, the loop over TargetCursor.potentialEnemys checks whether the hole's collider bounds intersect each enemy's collider bounds, and if so it calls Swamp. The Undead check sits in a separate block that only tests that gObject is non-null. As a result, every Undead enemy in the list gets an EnemyInfo in undeadEnemies, overlapping or not. The comment says Undead enemies "already overlapping" are recorded, so the code contradicts its own stated intent. The fix is to nest the Undead check inside the intersection branch. That way it inherits the null checks on collider, gObject and gObject.collider, and only swamped Undead enemies are recorded. An Undead enemy without a collider will no longer be recorded. That seems right, since it can't be shown to overlap.

In the pull code, the GDAFlying branch moves both root and the visible transform with Vector3.MoveTowards using the raw attractSpeed. The fallback branch for other enemies does the same. This is a per-frame step, and its own comment admits it. Asteroids reportedly scale by time already, so I multiply each step by Time.deltaTime. I considered lowering attractSpeed instead, but that would still leave the pull frame-rate dependent. The effective pull speed now drops sharply, so the configured attractSpeed may need retuning later. I'm leaving its value alone here.

A test should spawn a flyer some distance ahead, fire the Black Hole, and sample the enemy's position over short waits. It should assert that the largest per-frame displacement is positive but no more than attractSpeed times the frame duration, with a small tolerance. That confirms the per-second scaling without depending on exact timing.